On the invoice list screen, tapping a filter button (overdue or all invoices) or typing in the search box changes what the control shows, but the view model's Filter and SearchText never change. The list therefore never narrows to match what the user picked or typed. User input should update the view model.

Right now `_radioBarFilter` binds `SelectedValue` to `ViewModel.Filter` one-way, and `searchViewToolBar` binds `Text` to `SearchText` one-way. So values flow from the view model to the controls and never back. The comment says this outright: a tap only reports the screen name in the `Touch` handler and does not write `Filter` back. Whatever filtering the view model does on `Filter` or `SearchText` changes never runs from user input. The fix is to make both bindings `TwoWay` and update the comment to match. I don't want to set `ViewModel.Filter` by hand inside the `Touch` handler. The binding system already handles the conversion, and the search box has no such hook anyway.

For edge cases, two-way means a change pushed from the view model comes back through the control. Whether that echoes back or loops depends on the binding library not re-raising on equal values, so that needs a look. The `Touch` handler still casts `SelectedValue` to `InvoiceListFilter` for the screen name, and that cast should stay valid. A test should check that selecting a button sets `Filter` and that typing sets `SearchText`, and that setting either from the view model still updates the control.